The setup assistant's product lookup no longer builds. The shared contract's BoolFilterOptions enum has a new, smaller set of values, and the old member names are gone. The product page query should compile against the new names and still return only live products that support product instances.

Today the product page request in SetupAssistantTools sets IsProductInstancesSupportedOptions to BoolFilterOptions.IsTrue and IsDeletedOptions to BoolFilterOptions.IsFalse. The contract has moved BoolFilterOptions to a single vocabulary: Yes, No and Both. Call sites across the sync tool used a mix of spellings, such as True/False, OnlyNotMatching, NotDeleted, Active, ShowNotBooked and All, and those no longer resolve. Here the fix is to map each option by meaning. IsTrue becomes Yes, so only products that support instances come back. IsFalse becomes No, so deleted products stay excluded. Offset, Count, the organizational unit and the property loading are unchanged.

I keep the mapping exact rather than reaching for Both, which would quietly widen the result set. The other call sites need the same rename. Some options that read oddly, like ShowNotBooked or Active, need care to pick Yes or No correctly. A test should check that the request sends Yes for instance support and No for deleted, and that paging still stops on a short page.